The swipe controller base class is hard to read, and parts of it mislead. Its header comment names a swipe script that the project does not call by that name; it should name SwipeManager. A local variable called a "strength" actually holds an x position. Two angle variables carry cryptic abbreviations. The swipe validity check builds up a boolean for a single condition. There are redundant casts and component lookups. I want this tidied so the names say what the values are, and nothing about how swipes are accepted, clamped or shown on screen may change.

Today ASwipeController tints its marker in Start by fetching a BallTarget component off the marker and calling SetTint with the player's colour. While a swipe is in progress it places the marker at an x value lerped between the court's botLeft.x and topLeft.x by m_timingScore. That value is stored in a local named markerStrength even though it is used purely as a position. LeftSwipeLimit and RightSwipeLimit each compute two angles and return the larger, floored at zero. The second angle in each is named bleftAngle or brightAngle, which reads oddly. IsSwipeValid starts a bool at true, ANDs in one check that the displacement magnitude is greater than MinSwipeLength, and returns it. AngleForSwipe casts a_swipe.Displacement to Vector3 before calling Vector3.Angle.

Nothing here is broken at runtime. The problem is readability. The names either lie (markerStrength) or need decoding (bleftAngle). The validity check is wrapped in a pattern that suggests more conditions used to exist. The header points readers at the wrong script. I'll rename to markerX, botLeftAngle and botRightAngle to match the court fields they come from. I'll return the magnitude comparison directly, keeping the strict greater-than, so a swipe exactly at MinSwipeLength is still rejected. I'll fix the comment to say SwipeManager.

The explicit cast on Displacement can go. Vector3.Angle takes Vector3s, and either Displacement already is one or, if it is a Vector2, Unity's implicit conversion does the same widening the cast did. The same cast sits in DragController's override, so I'll drop it there too for consistency. The marker change needs more care. Calling marker.SetTint directly only compiles if marker's declared type exposes SetTint. It is probably typed as BallTarget, or will be where it is declared. That still needs a look, along with every inspector reference that assigns the marker, so the serialized reference keeps resolving. Since marker.gameObject and marker.transform are already used, a component-typed field fits the existing code.

While I'm in this area, the sibling files get the same treatment. SwipeController's IsSwipeValid collapses an if/else over null into a direct non-null return. Ball gets clearer local names (markPosition, force, linePosition, groundReference), drops a redundant cast on Instantiate, and inlines TravelRatio in ComputeTransitRatio. None of these should alter arithmetic or control flow. I won't fold SwipeController's check into the base class. Its rule is deliberately different, accepting any non-null swipe, and merging the two would change tennis behaviour.

Any test should pin down that behaviour is identical. A swipe whose displacement magnitude equals MinSwipeLength is invalid, and one just above it is valid. AngleForSwipe returns the same clamped angles for swipes past either limit. The limits never go negative. The marker's x tracks the lerp between botLeft.x and topLeft.x. The marker is tinted with the player's model colour on Start.